BorrarFacturas for received invoices swallows every exception and returns null. Callers cannot tell a network or SOAP fault from bad input, and they get no cause to log or show. Failures should reach the caller with their original exception intact.

Right now BorrarFacturas wraps the whole request in a try. That covers building the header, calling srv.AnulacionLRFacturasRecibidas and walking response.RespuestaLinea. Its catch (Exception) turns any failure into a null return, so a null RespuestaLinea, a transport error and a service fault all look the same. The summary comment and the inline note by the loop both describe that null return. I am replacing it with a bare throw rather than throw ex, so the stack trace survives. I am not wrapping the exception in a custom type either, because the caller should see the real cause. I am also not dropping the try entirely, which keeps the change minimal and matches the sibling methods. The emitted-invoice BorrarFacturas and GetTotales are changed the same way.

Both comments need rewording to say the exception reaches the caller. Callers that checked for null now have to handle the exception instead, and they still need a look. A test should confirm that a service fault and a null RespuestaLinea each propagate as their original exception type, not as a null result. It should also confirm that on success there is still one result per response line.